The parkometer charge record parser builds its result in a local variable called `temp`. The name says nothing about what the variable holds, which makes a method that is already dense with index arithmetic harder to read. The same vague naming shows up elsewhere in the code, for example the `acctime`/`slavetime` pair used when writing access-control keys. I want these locals to have names that say what they hold. Parsing behaviour must stay exactly the same, because callers and device data depend on it.

The method takes the raw device string and creates a ParkometerChargeRecord. It stores the string in RawData and then slices out the fields by searching for the tags S:, M:, CC:, L: and #. These fill ID, SellerId, ChargeValue and OldValue. Last it sets DateTime, using PersianCalendar when the year is below 1500 and above 70, and the Gregorian constructor otherwise. All of this goes through a local named `temp`, which reads like a throwaway value even though it is the object the method returns. Renaming it to `record` makes each assignment say what it is filling. This is part of a wider naming cleanup. In the key-writing code, `acctime`/`slavetime` become `startTime`/`endTime`, which matches the DateRange.Start and DateRange.End values they are built from.

I am only renaming. I could tidy the parsing itself, for example by pulling the repeated IndexOf/Substring pattern into a helper or by checking for missing tags. Either would change behaviour in failure cases: right now any exception falls into the bare catch. I also want this change to be easy to review. So the offsets stay as they are, including the 3 used to skip "CC:", and so do the tag order, the calendar threshold and the catch block. The existing comments still hold after the rename.

The rename has to cover every use, up to the return statement, so that nothing still refers to the old name. Because the variable is local, no callers need to change. A test should feed a well-formed string with both a Persian-style year and a Gregorian year. It should check that every field, RawData and DateTime match what the parser produced before. It should also check that a malformed string still reaches the catch path.